When frame data for a PN IO device is built per API, a module whose own API differs from the requested one is skipped entirely, so its submodules never get entries even when their API matches. As a result those submodules' I/O is missing from the generated data. Each submodule should be included or excluded on its own API, independent of its parent module.

Right now, inside the module loop, a module that has in/out or diag addresses and is not virtual is checked against `api` via the PnAPI attribute. On a mismatch the loop hits `continue`, which also bypasses the submodule pass that follows (`GetSubmodulesInternalFromCache(module)` and whatever runs after it). The comment even states this as the current behaviour. But the API is a per-(sub)module property, so a submodule in a matching API loses its entry purely because its parent is in another one.

The smallest fix is to turn the guard around so that the API check wraps only the module-level `CreateRelatedEntries` call using `DummySubslotNumber`, and to drop the `continue`. Then execution always reaches the submodule section, which probably checks API per submodule already and still needs a look to confirm. Modules without addresses or virtual ones behave as before. A test should set a module to a different API than one of its submodules and check that the submodule's entry appears while the module's own dummy-subslot entry does not.